Some comments in the view-model code contain emoji markers, such as a small blue diamond before "TaskScheduler se status padho" and a check mark before the button-text comment. They are noise and can render badly in some editors, fonts or tools. The comments should be plain text with the same wording.

In this view model, two loops over `mapping` set `JobName = m.Name`. Each then opens a `Microsoft.Win32.TaskScheduler.TaskService` and calls `FindTask(m.Id, true)`. Both carry the same comment, "TaskScheduler se status padho", with a decorative diamond emoji in front. Another view model has a check-mark emoji before the comment on `PauseButtonText`. The emoji add nothing, and they can show up as boxes or mojibake where the encoding or font does not handle them. I want plain comments across these files.

The smallest fix is to delete just the emoji and keep the Hinglish wording. Rewriting or translating the comments is a separate choice and would widen the scope. I touch only comment text, so the task lookup, the `using` blocks and `PauseButtonText` stay the same. There is nothing to test beyond building. I should probably search the rest of the project for other emoji in comments.